A few private names in the hierarchy code say the wrong thing, and readers are misled. In `HierarchyDependencyGraph`, the field `registrationsEntitiesTypes` holds registration objects, not types. The local `suitableRegistration` is a yes/no flag, not a registration. Related code has similar misnamed locals. Rename them so each name matches what it holds, with no change in behaviour.

`HierarchyDependencyGraph` builds one array of the common `HierarchyEntityRegistrationBase` type from the navigation and root registrations. The field holding it is called `registrationsEntitiesTypes`, which suggests a list of types. When nodes are built, `Any(r => r.Match(entity.GetType()))` produces a bool. That bool is stored in `suitableRegistration`, a name that reads like the matching registration itself. I'll rename the field to `entityRegistrations` and the flag to `hasMatchingRegistration`. The second name states the question the `if` is answering. I'm keeping the `Any` check rather than switching to `FirstOrDefault`: only whether a match exists matters, and the registration object is never used.

The same cleanup is worth doing next door. `dynamicalyFilters` in the filters factory is misspelled and means "versioned". `dataSourceProviderType` holds the node type, not the provider type. Because these are private and local names, no public surface moves and no caller needs to change. The exception message text stays the same too, since it only interpolates the renamed variable. Existing tests should pass unchanged. No new test is needed for a pure rename, beyond confirming that the build succeeds and that the graph's skip and duplicate-Id behaviour holds.